The free-spin rebuy popup decides whether to close after a payment by checking statuses that differ from game to game. Here it closes unless the payment failed or returned None. Every game should follow one rule: stay open on a completed or probably completed payment, and close otherwise.

Right now, after StartPaymentOperation returns, this handler calls View.Close() for any status except PaymentStatus.Failed and PaymentStatus.None. So a failed payment or a None status leaves the popup open, and every other outcome closes it. The sibling rebuy popups each test a different pair of status names: Cancelled/Unknown, PaymentInProgress/Success, InProgress/Success and Created/Default. Some of those names probably no longer match the PaymentStatus enum. The rule has drifted per game, so the same payment result gives different popup behaviour depending on the game. The ErrorLevel checks are being brought onto ErrorLevel.None in the same pass.

I'm going with the shared rule instead of patching this file's own pair of statuses. The popup closes unless the status is Completed or ProbablyCompleted. Under this rule Failed, None, cancelled and any unrecognised result all close the popup, and this file's inversion goes away. The other rebuy popups and their comments get the same condition. A test should run each PaymentStatus value through the handler and check that Close is skipped only for Completed and ProbablyCompleted.